The transfer-detail window misbehaves for a transfer that has no detail rows, such as a sent file or a log whose details were just deleted: reopening it should show an empty list that export and delete can handle. Separately, logging out should stop the main window's automatic transfer. The hidden window must not keep transferring on the old session's schedule after the user has logged out.

Today frmLogTransferDetail_Load assigns listLog straight from logtransferdetailbo.GetByTranferLogId(LogTransferId) and passes it to LoadDataToDataGridView. For a transfer with no detail rows, that lookup probably returns null rather than an empty list. Export and delete work on listLog as it is, and ListToDataTable would then get null, so the form is fragile exactly when there is nothing to show. The narrowest fix is at the load site: fall back to a new empty List<DTS_LOG_TRANFER_DETAIL> when the lookup gives null. I do this rather than guarding every consumer (grid binding, export, delete, ListToDataTable). Changing the business object's contract could ripple to other callers and needs a look first. A short comment notes that a sent file has no rows and that the empty list goes to export and delete as it is. In the existing deletion test, after deleting, I reopen the form with the same log.Id and assert the table built from listLog is empty. That pins the load path for a log with no details.

For logout, I add a test that turns on UserLoginClass.TuDongTruyenNhan with Time set to 5, opens frmChuongTrinh, and checks that timerAutomation is enabled. It then calls LogouttApplicationInChild and expects the timer to be disabled. I still need to confirm that the logout path disables timerAutomation. Logout probably opens a frmDangNhap, so the test disposes any open login forms. It resets TuDongTruyenNhan in a finally block so other tests are not affected.